The GSTR-4 annual export has two problems. First, purchases from a supplier in another state come out as intra-state: their items carry central and state tax, not integrated tax. For example, WMA/555 from a Maharashtra supplier gets CGST/SGST although the firm is in Gujarat. Second, if a turnover query fails, the user sees the error, but the export goes on and writes 0 as turnover. A failed export can also leave Excel running with the workbook open. I want inter-state purchases taxed as integrated, query failures to stop the export, and no orphaned Excel left behind.

In the B2B item loop, the branch that chooses between iamt and camt/samt compares the first two characters of drPurch["pos"] with Firm.FirmStateCode. The existing comment says drPurch["pos"] is always set to Firm.FirmPOS in GetB2BAnnualDataTable. So this compares the firm with itself, and every purchase falls into the intra-state branch. The place of supply really is the firm's state for these purchases, so pos should stay as it is. What decides integrated versus split tax is where the supplier is. The first two characters of the supplier's GSTIN give that state. I will compare drDtpurch["supplier_gstin"].Substring(0, 2) against Firm.FirmStateCode, keep the rounding as it is, and reword the comment. I could change pos to carry the supplier's state, but that would put the wrong place of supply into the JSON. One edge still needs a look: Substring(0, 2) throws on a GSTIN shorter than two characters. B2B rows probably always have a full GSTIN, but I should check.

GetTaxableTurnover and GetNonTaxableTurnover each wrap the fill in a try/catch. The catch shows ex.ToString() in a MessageBox and returns 0. ExportGSTR4 writes the result into E7 and E8 of "6. Inward outward supplies" as text. A broken query therefore produces a workbook that looks complete but reports zero turnover, which is worse than no file at all. I will remove both try/catch blocks so the exception reaches ExportGSTR4's own catch. That catch already shows the message, so the user still sees the error once. The "no row or NULL total gives 0" case stays, because an empty period really does have zero turnover. The comment at E7 needs updating to say a failure stops the export. Both methods are internal, so I need to check any other callers, which will now get the exception.

Once exceptions propagate, the catch in ExportGSTR4 becomes the main failure path. Today, after showing the message, it only sets wsh, workBook and oXL to null. Dropping the references does not close the workbook or end the Excel process. I will call workBook.Close(false) and oXL.Quit() before nulling them. Close(false) discards the partial workbook rather than saving half-filled figures. Both calls are guarded with null checks because the failure can happen before Excel starts or before the workbook opens. For that reason both variables need to be initialised to null at declaration. Otherwise the compiler rejects them as possibly unassigned in the catch.

The companion debit-note export gets the same close-and-quit treatment in its catch, so the two exports behave alike on failure. That export also now fills igst from tax1_amt plus tax2_amt for inter-state notes, and cgst/sgst for intra-state ones. That is a related fix in a different place, and it does not change how I handle the purchase branch here.

Tests should pin the tax split with real data. In the annual JSON, WMA/555 from 27AAFCW5432Q1ZO should keep pos "24". Its items should read 1|450|54|0|0 and 2|320|89.6|0|0, meaning integrated tax only. The existing Excel check of E7/E8 ("15.00", "1659.15") should still pass, which confirms that successful turnover queries are unaffected. The recorded messages should contain only the success message, so no stray error box appears on the normal path.

I will not add a test that forces a query failure unless the test harness can inject one easily. Any such test should assert that the export stops and that Excel is not left running.